The wait loop that checks whether a key is still in progress walks `progressList` without taking its lock. If another thread adds or removes entries during the scan, it can throw or give a wrong result. The check needs to be consistent with other users of the list.

Inside the retry loop that runs up to MAX_WAIT_TIME times, the code enumerates `progressList` with foreach. It compares each entry's `JsonMap.Serialize` output with the serialized key using an ordinal string comparison and sets `progress` when one matches. The enumeration holds no lock. `progressList` is probably changed from other threads as work starts and finishes. A change during enumeration can make the foreach throw an InvalidOperationException, or it can read the list in a torn state.

The fix is to wrap the foreach in `lock (progressList)`, probably the same monitor that the writers use; I still need to confirm the writers really lock on `progressList`. I keep the lock inside each iteration rather than around the whole retry loop, so the list is not held across the waits and writers can remove the key in between. Setting `progress` and the `if (!progress)` check after it stay as they are. A test should mutate the list from another thread while the wait runs, and check that it neither throws nor misses removal of the key.